For asymmetric double-leaf gates (BramaDwuskrzydlowa), the stored width of the larger leaf is not kept in step with the gate. The recalculation is keyed to the wrong setting and reads properties under names that no longer match the current property naming. Whenever a gate is asymmetric, the larger leaf's width should follow from the gate's total width and the active leaf's width, so that drawings and orders show correct dimensions.

Today the block for BramaDwuskrzydlowa runs only when the Czestotliwosc property has the value Czestotliwosc100mm_OdStart_WgSkrzydla. That is a setting about spacing, not about the gate's shape, so the larger-leaf width is recalculated on the wrong condition. It also reads DlugoscSkrzydloP and DlugoscBramy and writes DlugoscSkrzydloL. Those names belong to the older length-based naming that other places are moving away from, for example DlugoscSlupa becoming Wysokosc and PrzekrojSlupa becoming Przekroj. I will make the condition RodzajBramy equal to Asymetryczna. The active leaf comes from SkrzydloCzynneSzerokosc, the total from Szerokosc, and the larger of the active leaf and the remainder goes into SzerokoscSkrzydlaWiekszego. The arithmetic stays the same, so only the trigger and the property identities change.

Because the code takes the maximum, it does not matter which side is active. If the active leaf is entered wider than the whole gate, the remainder goes negative and the active width wins, which is acceptable here. GetWlasciwosc is dereferenced without a null check, as before, so every BramaDwuskrzydlowa definition probably needs to carry these properties; that still needs a look. A test should pin that an asymmetric gate with total 4000 and active 1500 gets 2500, and that a non-asymmetric gate keeps its larger-leaf value untouched.